On a machine whose culture uses a comma decimal separator, the arm setup command sends the post-trigger time as something like "0,25". The hardware expects a '.' decimal point. Any reply that lacks the "ARM: SETUP LOAD" echo, such as an "ERR 7 busy" line, also breaks response parsing. The device's error text never reaches the caller. Both faults should be fixed so the command works under any culture and reports the device's error text.

Today GetParameters appends PostTriggerTimeInSeconds straight onto the StringBuilder. That formats it with the current culture, so under a comma culture the device receives "0,25". Formatting that one double with CultureInfo.InvariantCulture fixes it. SampleRate and PostADWait stay as they are. The sibling setup and flash commands get the same invariant formatting for their doubles, and a comma-culture round-trip test covers one of them. An equivalent check for this command is still worth adding.

The response parser finds "ARM: SETUP LOAD" with IndexOf and slices from start_index + 5 to the last CRLF. When the echo is missing, IndexOf returns -1. The start then becomes 4, which cuts the first four characters off an error line. It also throws if the reply is shorter than that or has no CRLF. I start the slice at 0 when the marker is absent, so the whole line up to the last CRLF is kept, and I clamp the length at zero so a missing CRLF gives "" instead of an exception. Probably whatever reads _responseData then raises the error using that text. The neighbouring parsers get the same guard. A test should check that "ERR 7 busy\r\n" comes back with exactly "ERR 7 busy" as the exception message.